The drag controller's internal names contradict what they hold. The private event fired when a shape is released over a valid drop target is called `Dragged`, although its documentation, its raising method and the public add/remove methods all speak of a drop. The flag recording whether the shape may be dropped at the current cursor position is called `droppedOffControl`, yet it is set on every drag update, long before any drop. Anyone reading the drop flow has to reconcile names with comments. The names should say what the members mean, and drag-and-drop behaviour must stay exactly as it is.

Right now the controller keeps a private event, `Dragged`, of type `EventHandler<DropEventArgs>`. Subscribers attach to it through `AddDroppedHandler` and `RemoveDroppedHandler`, and `RaiseDropped` fires it with the control and position. The flag `droppedOffControl` is cleared when a drag begins. While the pointer moves, it is overwritten with `dragArgs.CanDrop` after the dragging handlers run. `OnQueryContinueDrag` reads it when the system reports `DragAction.Drop`: if it is set, the controller cancels the system drop, sets `dropping`, and reports the drop itself once `DoDragDrop` returns.

Nothing here misbehaves. The problem is that two names say something different from what the code does. The event's summary, its raiser and its accessors all say "dropped", and only the backing member and a few comments say "Dragged", which sounds like a per-move notification. The flag's own summary already reads "whether the shape can be dropped at the current cursor position", and its value is copied straight from `CanDrop`. Calling it `droppedOffControl` suggests the drop has already happened. The field declared just after it carries the "dropped off our control" meaning, so the two are easy to confuse. Other classes in the project are getting the same treatment: the abort dialog's and the commit text box's handler fields are being renamed to match their add/remove methods. I want this class to follow that pattern.

So I am renaming the event to `Dropped` and the flag to `canDrop`, matching the existing accessor names and the `CanDrop` property it mirrors. I am keeping the public `AddDroppedHandler` and `RemoveDroppedHandler` methods as they are. Their names are already right, and leaving them alone means no caller has to change. I am also not changing how the event is declared, stored or raised. `RaiseDropped` keeps its null check followed by the call. Changing that would be a behavioural change and belongs elsewhere, not in a naming cleanup.

Both members are private, so the compiler will catch every reference that needs updating. That covers the accessors, `RaiseDropped`, the reset in `BeginDrag`, the assignment in the dragging callback, and the condition in `OnQueryContinueDrag`. Comments are the part the compiler won't catch. Several explain that the shape is handed over "through the Dragged event", that `DragEnd` is raised "before Dragged", and that `BeginDrag` reports the drop "through Dragged". These need to say `Dropped`, or the confusion just moves into the prose. I should still search the rest of the project for stray mentions of the old names in comments or documentation.

Because this is a rename, a test should pin down that behaviour is unchanged. A handler registered with `AddDroppedHandler` should be invoked exactly once, with the dragged control and the release position, when the dragging handler sets `CanDrop` and the drop occurs. It should not be invoked when `CanDrop` stays false, in which case the system drop should be left uncancelled. After `RemoveDroppedHandler`, the handler should no longer be called. A fresh drag should start with the flag cleared, even if the previous drag ended over a valid target.